The fader's linear easing (clamp the ratio to 0..1, treat a NaN ratio from a zero duration as finished) is a private helper inside the fader. Other engine code that needs the same clamped interpolation has to copy it. The fader also pushes its opacity to materials through string-keyed property calls ("FadeState", "ColorTintAlpha", "ColorTint"), so a typo compiles cleanly and fails silently. I want one shared, public place for this interpolation and typed ways to set these three material values. Fades and pulses must look exactly as they do today.

Today the fader advances pulseFadeProgress and fadeProgress by World.DeltaTime. It computes the opacity with its private static EaseLinear, which passes a clamped ratio into Linear.EaseNone. A NaN ratio maps to 1, so a zero fadeDuration (0/0) jumps straight to the end value. A positive progress over zero gives infinity, which the clamp also turns into 1. The fade is then written to each faded material, with the target chosen from the material's original technique name. Fading techniques get "FadeState", the basic ones get "ColorTintAlpha", and everything else gets a white "ColorTint" carrying the fade as alpha. All three go through the generic SetPropertyValue with a string key and a boxed value.

The easing itself is correct; it only sits in the wrong place. I will move it unchanged into a small public static class in the engine namespace, so other callers can reach it without cloning the NaN and clamp handling. Both fader call sites will point at it. The Easing using then leaves this file, because only the new class depends on Linear. Keeping a private copy next to a shared one would just let the two drift apart.

For the materials, I will give the material type write-only typed properties for FadeState, ColorTintAlpha and ColorTint, each calling SetParameterValue with the matching name, and use those in the fader. The names then live in one place and the compiler checks the value types. I still need to confirm that SetPropertyValue with these keys ends up doing the same thing as SetParameterValue. If it adds mapping or notification, the switch could change behaviour. The technique-name branching stays as it is.

Tests should pin the interpolation: 0.1 s into a 0.2 s pulse from 0 to 1 gives 0.5, and 0.5 s into a 2 s fade from 0 to 1 gives 0.25. A ratio above 1 clamps to the end value, and a NaN ratio returns the end value. On the material side, each technique branch should still receive the same parameter value as before.